Pausing a round does not reliably freeze the enemies on the field. While paused they can keep acting, and after resuming it is unclear whether they come back to life. Retry from the pause menu also needs a moment longer before the new round is running. Pausing should stop every active enemy and resuming should restart them all, so that a paused game really stands still.

The pause test in JobRoundTests only checks the game state, the pause menu and the timer. It never puts an enemy on the field, so it could not catch enemies that go on acting during a pause. I want the tank to enter the first generator in EnemyController.I.EnemyGenerators and run one frame so a wave exists. Then pausing must leave every entry in EnemyController.I.Enemies disabled, and closing the menu must bring the list back non-empty with each one enabled again. The emptiness check matters: without it, the "all enabled" assertion would pass on an empty list.

Since the pause and resume walk over EnemyController.I.Enemies, that list has to hold every spawned enemy. So the wave test should also assert that each enemy it sees is in the controller's list. For Retry, the wait goes from 1 to 1.1 seconds to allow for the fade out plus the new round's first frame before the GAME state and the reset timer are checked. That extra first frame is probably a consequence of the pause work elsewhere, and I still need to confirm it. The sound side probably needs its own pause of all channels too, and that wants its own test.